When a string table is serialized, it writes its entire backing character array. If the array has spare capacity beyond the used length, trailing garbage goes out as well. Serialized output should contain exactly the used characters. Copies of a table should also stay consistent.

SerializeOut appends kStringTableDataCode, then tableDataLen, then the whole stringList array. stringList is probably a growable buffer where tableDataCapacity can exceed tableDataLen. The array written therefore carries unused slots after the length that was just declared. A reader that trusts the length would likely misread whatever follows. The fix is to copy only the first tableDataLen characters into a new array and append that. I'd rather do that than change the gtBuffer append API, which other callers probably use.

The copy constructor has a related mismatch. It allocates stringList at tableDataLen but copies tableDataCapacity from the source. The copy then claims more capacity than its array holds, and later appends could index past the end. Setting capacity to tableDataLen keeps them in agreement. An empty table gives a zero-length copy, which is fine. A test should serialize a table with spare capacity and check that the emitted character count equals tableDataLen. It should also check that appending to a copied table works.